The surrogate-pair handling in the Coco buffer code casts `lowSurrogate` to `char` when it is stored into `peekedChars` or assigned to `ch`. This makes the peek and read paths harder to read and draws redundant-cast warnings. The code should be cleaned up without changing behavior.

In the buffer's peek path, a pending high surrogate is completed by writing `lowSurrogate` into `peekedChars` and advancing `bbPos` by `pendingWidth`. The read path does the same thing through the `ch` local after appending the high half to `sb`. Each of those three spots wraps `lowSurrogate` in a `(char)` cast. Since I am dropping the casts and the code still has to compile, `lowSurrogate` is probably already declared as `char`, which makes the casts no-ops. I should confirm that declaration before touching anything. The cast on `nextChar` is different. It is probably an int-valued read result, where the cast matters, so I leave it in place.

Removing these casts is enough. Rewriting the surrounding surrogate logic is not needed, because the `pendingWidth` bookkeeping and the `len` checks stay exactly as they are. A related redundant `(Builder)` cast in the parser tools' `StartSet` operator gets the same treatment. Existing tests that peek and read across a surrogate pair should still pass unchanged.